The swap-weapon button on the battle HUD shows ammo counts and reload progress, but tapping it does nothing. Tapping it should make the player (role 1) swap weapons, but only once the button is unlocked. Until then players cannot switch guns from the HUD at all.

Today ChangeWeapon is only a BattleButton that displays bullets per type and reload progress. It has no click handling, so nothing sends the swap action. RoleController already reacts to ACTIONBYID with E_SwapWeapon, so the missing piece is the HUD side. I'll have ChangeWeapon take pointer clicks through the EventSystem and send ACTIONBYID with E_SwapWeapon for role id 1, the main character. Before sending, I check m_isEnable, which is the same guard the grenade and big-skill buttons use, so a locked button stays inert. I prefer this to wiring a Unity Button onClick in the prefab because it keeps the behaviour in code and matches those sibling buttons.

The old BattleAiTests case that sent the swap event directly with id 0 on a hand-built model should go. The battle skill tests now enter a real level. A test there should check two things. Clicking the button once it is enabled should start the swap on the player's RoleController. Clicking it while locked should do nothing.